When an Arrow's Start and End are the same point, its geometry computation divides by zero, so the arrow renders wrongly or not at all. Also, after a property change that resets the cached geometry, the control does not reliably re-measure or redraw. A zero-length arrow should render sensibly, and property changes should show up at once.

Today the geometry code takes v as End minus Start and sets cosPhi and sinPhi to v.X and v.Y divided by v.Length. When Start equals End the length is zero, so both come out as NaN, and every rotated point and the geometry built from them are garbage. An existing comment already admits this. I'll guard the two ratios: with a zero length, cosPhi is 1 and sinPhi is 0, which keeps the arrow on the X axis. pMax is already v.Length times (1,0), so it collapses to the origin without trouble. I prefer this to an early return or an empty geometry because the head shape then still comes out in a fixed, predictable direction. The comment should now say that.

The property-changed callback clears arrowGeometry but does nothing else. It probably relies on something later rebuilding the geometry. I'll also call InvalidateMeasure and InvalidateVisual so layout and rendering pick up the new shape. A test should confirm that Start equal to End gives finite coordinates, and that changing a property changes the rendered geometry.